Resistors in the drawing look like plain lines, so on a busy diagram they are hard to tell apart from ordinary connections. When the application's "draw resistors as zig-zag" option is on, a resistor should show the usual symbol instead: straight leads at both ends and a zig-zag in the middle that stays the same size relative to the drawing at any zoom. When the option is off, or the resistor's two ends sit on the same point, it should still draw as a plain line.

The drawing module already has a line routine: it runs ScaleAndOffset on the end points, gets a Graphics from the back image and calls DrawLine. Nothing draws a resistor symbol, so a resistor looks like any other line. The app settings already carry isDrawResistZigZag, so I can read the user's choice from GlbApplication.appInfo. I'll add a sibling routine with the same signature as DrawLine. It hands off to DrawLine when the flag is off or x1 = x2 and y1 = y2. That check comes first because the unit direction divides by the length, and a zero length would give NaN points.

Otherwise I scale and offset the end points first, so the length is in screen space, and make the amplitude 4 * zoomScale so the zig-zag grows with zoom like everything else. I build one polyline: the start point, then seven points along the middle third at k = 0 to 6, then the end point. Each point is pushed sideways along the perpendicular (-uy, ux). At k = 0 and k = 6 the push is zero, so the leads join cleanly. Odd k go to +amp and even k to -amp, which gives five peaks. A single DrawLines call with anti-aliasing keeps the joins smooth, and it is simpler than drawing segment by segment.

The places that draw resistor connections still need a look so they call this routine instead of DrawLine. A test should pin down these points: the polyline keeps both end points, the first and last middle points sit on the straight line at one third and two thirds of the length, the peaks are amp away from the line with alternating sign, the flag off gives exactly a line, and equal end points give a line.